When validating a planting's area against its plot's usable area, the check sums other plantings on the same plot and season, even when they belong to a different agricultural year. Valid plantings are rejected. Only plantings of the same agricultural year should count toward the limit.

The validation loads every Lavoura through LavouraDAO().Lista and keeps those with the same IdTalhao and Safra as the incoming lavouraDTO. It excludes the planting's own Id so that an edit does not count its stored area twice. It then compares the summed area against the plot's usable area, and exactly reaching the limit is allowed. Safra alone does not tell one agricultural year from another. A plot reused across years therefore piles up area from earlier years and fails wrongly. The fix is to also require that c.IdAnoAgricola equals lavouraDTO.IdAnoAgricola in the same Where predicate. I keep the Id exclusion and leave the comparison untouched.

I should probably check that the DTO always carries IdAnoAgricola. If it can be zero or missing on some path, nothing would match and the check would pass silently. A test should cover two cases. Plantings on the same plot and season but in a different agricultural year must not reduce the available area. Plantings in the same year must still be summed, with the exact-limit case still accepted.